The inbound statistics page builds a broken query when a goods-name search is combined with other filters. The name condition ends in a bare "like", so clauses added after it break. Combined filters should return correct inbound results.

Right now the filter string starts as "info.outintype=0" and immediately gets " and in1.ProductName like " appended, inside the common-statistics region. The comment there already says the fragment must stay last, because GetProductList2 receives txtGoodsName.Text.Trim() separately and appends the pattern itself. The assignment blocks that follow probably add more " and ..." conditions to str depending on the user's choices. Whenever one of them runs, the text lands between "like" and the pattern. The SQL then fails or matches the wrong thing. When no extra filter applies, the string happens to come out right, which is probably why this went unnoticed.

I could make GetProductList2 take the name as its own argument and build the clause itself. That touches its other callers, though. The smaller fix is to append the like fragment at the very end, just before the call, so the comment's rule actually holds. The other clauses then come first and the behaviour with no extra filter stays the same. A test should run the page with a goods name plus each other filter and check that the query runs and returns matching rows. It should also cover an empty name; how GetProductList2 handles that still needs a look.